The command-line modes for filing a file into a folder and for unfiling a folder reject the 1/0 switches that their own usage messages ask for. Passing "1" or "0" for the public/private, binary/text, overwrite or delete-folder switches always fails, and the user sees only the generic "arguments are required" message, with no hint of what actually went wrong. The switches should accept 1/0 as documented, and True/False should keep working. When the arguments really are wrong, the error should include the underlying fault so that scripts calling the tool can be debugged.

Today both command-line branches turn their switch arguments into booleans with Convert.ToBoolean. That method only parses "True"/"False" text. A "1" or "0" therefore throws a FormatException. The bare catch swallows it and shows the fixed usage string. The usage text itself says "(1/0)", so a user who follows it exactly can never succeed. A missing argument also throws, an IndexOutOfRange from args[3] to args[6], and it lands in the same catch. That case deserves a message too, just a more informative one.

I plan to add a small private static ToBoolean helper to this class and route every switch through it. It returns true for "1" and false for "0", and hands anything else to Convert.ToBoolean. That keeps "True"/"false" working and still throws on junk such as "yes", so the catch stays meaningful. I prefer this to a blanket int parse because existing scripts may already pass True/False. Editing the usage strings to say True/False is not an option, because the strings are what users have been told. A null argument cannot reach the helper, since indexing past the end throws first. Each catch becomes catch (Exception ex) and passes ex.Message as the second argument to StaticMessages.Messages.Error, which other calls in this file already use. The existing comments about the catch hiding the fault and about 1/0 throwing then become wrong, so I will reword them.

These 1/0 runs now actually reach the unfile path, and that exposes behaviour elsewhere. A root search path has a null parent, and running under the RegisteredForBatOnly flag with no checklist would otherwise move nothing. Those fixes live in the unfiling code. Tests should pin down that "1", "0", "True" and "False" map correctly. They should also check that a bad value or a missing argument still produces the error, now with the fault text included.